Whether a package's release counts as installed is decided by a dotted-version comparison that gets it wrong. It answers "more recent" whenever any part of the last recorded version is higher, however the earlier parts compare. So "2.0" and "1.5" each count as newer than the other. The release list should mark a release installed only if its version is at or below the recorded one, comparing versions the normal way.

Right now isMoreRecent splits both versions on dots and walks their common prefix. It returns true as soon as a part of lastVersion is greater than the matching part of Version, and a smaller part never ends the scan. Its own summary says so: "1.2" against "1.3" gives false, while "2.0" against "1.5" and "1.5" against "2.0" both give true. That is not an ordering, so any caller asking whether a release is newer than what is recorded gets a wrong answer once the parts disagree in different directions. The package release list is probably one of those callers. I will make the method answer whether Version is newer than lastVersion, with the first differing part deciding. A greater part of Version sets true, and a smaller one breaks out of the loop. Equal parts keep scanning, and the empty-Version rule and the common-prefix bound stay as they are. The summary comment has to be rewritten to match.

For the test, I extend the existing install test in place. Its History gets two more releases, both with ID 2, at versions 1.0 and 1.2. With release 2 recorded at 1.1, the 1.0 entry must read as installed and the 1.2 entry must not. Both sit on the same ID, so they can only be told apart by comparing versions. That pins down both sides of the comparison, and the expected string becomes "True True True False False".